The service-layer methods in the ALRIREL.Negocio namespace carry a lot of dead weight. Deserialized results get copied into a second local that is just returned. One method reads the response body into a temporary that is never used. Another builds an object that is thrown away on the next line. This clutters code that is already repetitive, draws analyzer warnings, and makes real logic harder to spot. I want these methods tidied so each one returns what it deserializes, with no leftover variables. Behaviour and public signatures must stay exactly as they are.

Almost every method in this class has the same shape. It wraps the incoming JSON in a StringContent, sets the content type to application/json, posts to a URL, deserializes the response body with JsonConvert into a list of some Negocio type, and returns the result. Many of them assign the deserialized list to a local like `lstCompromiso`, copy it into a second typed local like `lstCompromisosAsociados`, and return that. Since List<T> is a reference type, the second local is only another name for the same object. It does nothing.

A few spots are worse than an alias. In the evaluations method, `tmp` is filled from `resultado.Content.ReadAsStringAsync().Result`, and then the body is read again for the actual deserialization. `tmp` is never used, so the body gets read an extra time for no reason. In the method returning `EvaluacionPersonaEvaluadoPK`, a new instance is constructed and then overwritten at once by the deserialized value. That allocation is wasted, and a reader might think the default instance matters somewhere. In the `List<Empresa>` method, `list` is copied into `lstEmpresas` for no reason.

My plan is the smallest edit that keeps each method recognizable. I return the deserialized local directly, or in the `Empresa` case and the PK case I declare the variable on the same line as the deserialization and return it. I considered going further and pulling the repeated post-and-deserialize block into a generic helper, since the pattern is copied many times. I also considered replacing `.Result` with a proper await. Both would touch error handling and threading behaviour. The `Empresa` method sits inside a try/catch while most others have none, so a shared helper would have to settle which one is right. That belongs in a separate change. Here I keep the blocking `.Result` calls exactly as they are, so runtime behaviour does not move.

The edge cases are mostly about making sure nothing changes. If deserialization yields null, for example from a body of "null", the old code returned null through the alias and the new code returns that same null. Exceptions from PostAsync or JsonConvert propagate the same way, because the statement order is unchanged except for the dropped unused read. Dropping the unused `tmp` read is the only place the body stops being read an extra time. I expect that to be harmless, but it is worth confirming the response content can still be read once for deserialization. Method names and return types stay as they are, so callers in the view layer need no changes.

The same kind of dead code turns up in the view classes, and I want to clean those in step so the whole project gets one consistent pass. Cases include a redundant `itemActual` alias in a foreach, a discarded `bool flag`/`notifico` from awaited calls, ternaries like `? true : false`, unused `UnidadMedida um` and `string json` locals, a double `.ToList()`, and a list re-queried when one is already in hand. The SQLite connection constructor and CreateTable calls also carry arguments I want to drop. I should check separately that the simplified overloads behave the same, because that is less obviously a no-op than removing an alias.

For tests, I would pin down that each touched method still returns the deserialized content for a known JSON payload. That covers an empty array and a null body, plus one populated case per element type, ideally against a stubbed HTTP handler. For `EvaluacionPersonaEvaluadoPK`, I would assert that a payload's fields round-trip onto the returned object and that a null body yields null.